The autopilot reports a leg as blocked even though the route was planned clear of the obstacles. A waypoint counts as reached a few metres short, so the next leg can start slightly off the planned line and graze an obstacle box. This false alarm should go away.

Right now the blocked status is true when any obstacle box intersects either the segment from the ship to the waypoint or the segment from the ship to the probe point. The probe point is position plus the velocity direction, scaled by the smaller of braking distance plus 50 and the distance minus 2. That test assumes the ship sits on the planned route. It does not, because a waypoint is dropped up to 4 m short of it. The next leg can then start up to 4 m off the line that was planned around these boxes, so a box the route only just cleared now counts as in the way.

I want a matching tolerance in the check itself, not a change to the waypoint-drop distance or to the planner. I will shrink each box by 4 m with Inflate(-4) before calling DirectNavigation.Blocked. I need to confirm the box type is a value type, so that inflating it inside Select changes a copy and not the shared obstacle list. The trade-off is that a real obstacle less than 4 m off the path goes unreported. A test should start a leg 4 m off a path that clears a box and expect no blocked status, and also check that a path straight through the box is still reported as blocked.